The employee list in this shared report selection control does not consistently follow the single department picked in the base selection. It is wanted to take the employees of that selected department, or else those of every department the current user can access, so the list matches what the user picked.

Right now the code that fills arrEmployees checks three sources in order. First comes SelectedDepartmentList: if it is non-null and non-empty, its employees are fetched through CLanvatiaDepartment.GetLanvatiaEmployeeList over dtStartDate to dtEndDate. Next comes ucBaseSelection.SelectedLanvatiaDepartment. Last comes the current user's Get_LanvatiaDepartmentList_WithAccess. Because the list branch runs first, a non-empty SelectedDepartmentList wins over the department the user picked in ucBaseSelection. That list can probably be left holding departments from earlier use, and then the employees shown do not match the visible choice.

I am dropping that first branch so the precedence becomes the selected department, then every accessible department, and I am rewriting the comment to match. I am not reordering the checks, because that would still let a stale list take over once no single department is picked. The property itself may still be used elsewhere, and I need to check that. Tests should cover three cases: a picked department yields only its employees even when SelectedDepartmentList is populated; no pick falls back to the access list; and the date range is passed through unchanged.